Single-pipe heating circuits are not recognised reliably. The pieces involved disagree on which medium marks a single-pipe section. Circuit detection starts from one value, the circuit model accepts a different one, and the path validation checks yet another. So a circuit found in one step can be rejected, or go unnoticed, in the next. Consumers, valves and the required flow regulator then end up missing or wrongly reported. Every part of single-pipe handling should agree on one medium for single-pipe sections, the one the model detection assigns, so that circuits are found, built and checked the same way.

The single-pipe circuit model keys everything off Medium.einrohrWasserMedium. The constructor throws an ArgumentException when the first section has any other medium. The walk then picks the next single-pipe section among the branches with FirstOrDefault. It finds the valve section behind it with SingleOrDefault, excluding the incoming section. The while loop keeps collecting return sections as long as exactly one branch follows and that branch is single-pipe. Elsewhere, the detection service picks a circuit's start section by HeizwasserVorlauf. The Auslegung validation compares against EinrohrHz_Vl and gates its supply-path checks on HeizungsVor_Rl.

These values do not line up. The service probably passes its start section into this constructor, so any start it finds would fail the medium check here. Even where construction succeeds, the branch matching in the walk uses a value the model detection may never set. The cause is not the walk's logic but the lack of a single agreed medium for single-pipe sections.

I could add tolerance here, for instance by accepting several media in the constructor. That would keep the disagreement alive and make the branch matching ambiguous, because a plain supply section could be mistaken for single-pipe. Instead I make Medium.EinrohrLeitung the one value. I use it in the constructor guard, in the FirstOrDefault branch search, in the SingleOrDefault valve lookup and in the while condition. The service and the validation change to the same value in step. On the validation side, the supply-path gate moves to HeizwasserVorlauf, so single-pipe sections are told apart from ordinary supply by their own medium. The rest of the walk stays as it is. A circuit with no consumer still leaves VerbraucherInfos empty and the flow regulator null. The check that only one supply and one return section may lie between valve and radiator still throws InvalidTeilstreckenException.

Tests should build a small drawn network, run section detection, and pin down which medium the detected heating sections actually get. The single-pipe circuit code then matches what the detection produces, not a value set by hand. I also want to check three things. A supply path with a single-pipe run yields an EinrohrKreisInfo keyed by its first single-pipe section. Building the model from a section of another medium still throws. A missing flow regulator on the last single-pipe section is reported once. Other uses of the old medium names probably exist elsewhere and still need a look.